Claiming the last mission formula in a chain breaks its row. Once claimed, the row loses its mission id, so reopening the mission popup no longer draws it properly. The row should keep its final entry, show its full progress and leave the claim button disabled.

When `_current >= _max`, G2_MissionFormula writes the table entry's `nextID` into `_missionInfo[_missionID].missionID` before it checks that value against zero. For the final entry, `nextID` is 0, so the saved id becomes 0. The row is redrawn from that id the next time the popup opens, so it probably has no valid table entry to draw. G2_Mission's `Next` follows the same store-then-check pattern and has the same problem. The fix is to write `nextID` only inside the branch where it is non-zero. In the zero case the old id stays, and the only action is disabling the button. I prefer this to guarding the draw code against id 0, because the saved data is then never wrong in the first place.

The existing menu test should cover this. Entry 4003 is probably the end of its chain. I will set its `maxValue` to 16 and `currentValue` to 16, reopen the popup and claim. The test should check three things: `missionID` is still 4003, the button is not interactable, and after reopening the progress text reads "16/16". It should also confirm that `Play.Errors` stays empty.